The bet items format their subtotal and discount figures through `mp.bds`, a cryptically named helper, so it is unclear at each call site what the formatting does. Each game item should state that it displays these amounts as grouped coin values. This matters because the same figures are formatted in many game items.

In Game2Item, the subtotal and discount texts are built from betCount scaled by 1000 with the discount num in units of 1/10000. The result is cast to long and passed to mp.bds for display. The same mp.bds call appears in the refresh code of Game1, 5 Colok, 7, 8, 9, 11, 12, 14 and 15. The name says nothing about grouping, and it ties every item to whatever `mp` is. I want one clearly named coin formatter, CoinFormat.Grouped, and every item should call it. I could wrap or rename mp.bds in place. But a dedicated formatter makes the intent readable and gives a single point to test.

The arithmetic stays exactly as it is, including the int and long casts and the truncation. So do the checks that hide figures at zero stake. Some callers pass int and others pass long. The formatter needs to accept both, probably through an overload or a long parameter that int widens into. It still needs a look whether mp.bds is used for anything else before it is retired. A test should pin down that Grouped gives the same output as mp.bds for values such as 0, 4250, 1000000 and negative amounts.